In the video-stall recovery code of the VideoGame component, the local holding the computed resume position is named `ctime`. That name is cryptic and easy to mistake for a clock time or the current time. It should read clearly as the position playback resumes from. Behavior must stay exactly the same.

After a reload, the recovery code computes how long the video was stuck from `mTimeVideoStuck`. It adds that to `mCurrentVideoTime`, plus one second, and stores the result in `ctime`. That value seeks `vp.time` and is also passed to `DetectVideoPlayback` as its `continueTime`. The comment above already explains the value as where live playback would be by now. The name `ctime` tells a reader none of that and looks like "current time", which clashes with `mCurrentVideoTime` right beside it.

I'm renaming it to `resumeTime` and updating both uses, the seek and the coroutine argument. The arithmetic, the flag resets and the `Play()` call stay untouched. This is a plain local rename, so no other code depends on it, and the coroutine's own parameter name can stay as it is. Any existing check of the resume position, such as a 40s stall with 6s of reload resuming at 47s, should give the same result.